In the PDF conversion step (KonverzeDoPDF), the result of the PDF re-assembly call has the meaningless local name `result2`, while the surrounding code uses Czech names. It should get a descriptive name so readers know at once that it holds the re-assembly (přeskládání) outcome. Behaviour must stay exactly the same.

At present the code deletes the output file, then calls GPdfValidator.ResaveToPdfFromImagesAndText with resaveGinPdfFile, vystupniSoubor, pdftype and log, and stores what comes back in `result2`. It logs `.Result` and `.StringResult`, copies the output in DebugMode, and branches on `result2.Result`. The name says nothing about the value, and the trailing "2" implies a `result1` somewhere, which is probably a leftover from an earlier result in the method. This branch decides whether re-assembly counts as successful, so a vague name makes it harder to follow. Nearby identifiers such as vystupniSoubor and the log texts ("Výsledek přeskládání") are Czech, so I'm choosing `vysledekPreskladani` to match the log wording and the local style.

This is a rename only. The declaration, the two Log.Debug calls and the `if` condition all have to use the new name, and I need to search the rest of the method for any later use of `result2`. I also need to make sure `vysledekPreskladani` doesn't clash with another local in an enclosing scope. Nothing changes at runtime, so no new test is needed. A successful build and the existing conversion tests still passing are enough.